Across the AssetManagement business components, the `UnderlyingDataStore` visibility level and schema `TableType` are set inconsistently. This one uses `VisibilityServerReadOnly` and `PrimaryProtected`. These components should all declare the same visibility and table type, so that client exposure and schema handling behave uniformly.

This component marks `UnderlyingDataStore` with `ClientVisibility` level `VisibilityServerReadOnly`. The doc comment warns that the property returns all column values, including foreign keys, and the getter comment says it hands back the live data object, so changes through it skip dirty tracking. That kind of raw access should not reach clients. The schema for `Welririx.AssetManagement.UsageAreaParcel` sets `TableType` to `PrimaryProtected`. Sibling components use other one-off values, such as `ZeqpotBO` and `Main_Rev_Yr_Seg`, whose meaning is unclear.

I'm aligning this component with the convention its siblings are moving to: visibility `Internal` and `TableType.Table`. I'm not inventing a per-component level. Nothing else in this component needs to change. Other components follow the same pattern, and they probably need a look for leftover odd values. A test should check that the attribute on `UnderlyingDataStore` reports `Internal` and that the built schema's `TableType` is `Table`. It should also confirm that the `Moniker` and `HasNullRec` settings stay as they are.